The startup code that checks the database and asks the user about schema updates uses placeholder names: a string called `message1` and a dialog called `updateDatabasePrompt2`. They say nothing about what they hold, and the numeric suffixes suggest a copy-paste leftover. This makes the two prompts harder to tell apart when someone reads or maintains the code. Please give them names that describe what they are. Behaviour, dialog titles and message text must stay exactly the same for users.

The current code has two prompts. The first runs when `Configuration.DatabaseFeaturesSummary` is not `AllFeaturesPresent` and `promptForSchemaUpdate` is set. It picks a sentence about how far the database supports DanceWizard features, stores it in `message1`, and passes it to the "Update Database Prompt" dialog held in `updateDatabasePrompt`. The second runs when `Configuration.DatabaseAllowZeroLengthSummary` is not `NoFieldsNeedFixing`. It builds the "Update Database Fields Prompt" dialog in `updateDatabasePrompt2`, shows it, and switches on its `Choice`, calling `UpdateDatabaseAllowZeroLength(true)` for Yes. The names `message1` and `updateDatabasePrompt2` only mark order. Neither says that the string describes the current feature support or that the dialog is about allow-zero-length fields.

I'll rename `message1` to `supportMessage` and `updateDatabasePrompt2` to `allowZeroLengthPrompt`. The new name follows the `DatabaseAllowZeroLengthSummary` and `UpdateDatabaseAllowZeroLength` vocabulary the code already uses. I could rename the first dialog too, but `updateDatabasePrompt` already describes it well. Once the second one no longer ends in "2", the pair reads clearly, so I'll leave the first alone. I am also not touching the `default` branch, which repeats the `SomeFeaturesPresent` text, or the `&` in the condition, because this is purely a naming change.

Both variables are locals, so every use sits inside this method. That covers the declaration, the three assignments in the switch, and the constructor argument for `supportMessage`, plus the construction, `ShowDialog` call and `Choice` switch for the dialog. Missing one would be a compile error, not a silent fault. No behaviour changes, so no new test is needed. A build plus one manual run that triggers each prompt, checking that titles, texts and button handling are unchanged, is enough.